The music script is hard to read and maintain. It has an unused compiler-services import. It has a crude, meaningless flag name for the "playback has started" state. It has redundant casts to Component and to float, which only add noise. Please tidy this script, along with the similar scripts across the project, without changing any behaviour, so that future edits are easier to review.

Right now MusicScr keeps a private bool, fckply. Updatee sets it to true, and Update checks it to decide whether to react to MUSICVLC. The name gives no hint of its meaning and is unprofessional. I'm renaming it playStarted because Update only acts after Updatee has run. It is private, so nothing outside the class can refer to it. Still, I should check that no inspector serialization depends on the old name. A private non-serialized bool probably isn't saved, but a quick look costs little.

The rest is behaviour-preserving noise removal. In Awake, transform is already a Component property, so casting it to Component before .gameObject does nothing. In OnGUI, the (float) casts on the int expressions for screen centring are redundant, because Rect's float parameters take the ints by implicit conversion. Integer division stays integer division either way, so the label sits exactly where it did. The System.Runtime.CompilerServices using is unused. The same cleanup applies to the sibling scripts: drop the Component casts, write plain negation instead of 0f minus, and give clearer local names. Nothing here needs a new test. A manual check is enough: music still starts, the volume still propagates, and the help label still centres.